The disable-style flagger only inverts its answers when the caller holds it as that concrete type. When it is used through the base JSON flagger type or through the IFlagger interface, which is how most consumers receive a flagger, it returns the base result. A flag listed in its file then reads as enabled instead of disabled. The inversion should apply no matter which reference type is used, so that swapping in the disable flagger behind the interface actually changes behavior.

Today JsonFlagger's three IsEnabled overloads, for a name alone, a name with a string argument and a name with an int argument, are plain non-virtual methods. JsonDisableFlagger declares its versions with `new`, so they only hide the base ones. The summary comment on those methods already says so: the inversion applies only through a JsonDisableFlagger reference. Anything that holds an IFlagger or a JsonFlagger calls the base method and gets the non-inverted answer. That is the bug, because consumers almost certainly depend on the interface.

The fix is to make the three base overloads virtual and to change the derived ones from `new` to `override`. Each derived body keeps returning the negation of `base.IsEnabled(...)`, and that base call still reaches JsonFlagger's logic. I also rewrite the summary comment so it says the inversion holds through every reference type. An alternative would be to re-implement IFlagger explicitly on JsonDisableFlagger. That would fix the interface path but still leave a JsonFlagger-typed reference wrong, so virtual dispatch is the cleaner fix. I should check whether anything else derives from JsonFlagger with `new` IsEnabled methods, since those would now raise warnings or quietly keep hiding the base.

A behavior change to watch: a missing or unreadable file now makes every name count as enabled through any reference, as the existing comment describes, not only through the concrete type. Tests should build a JsonDisableFlagger, assign it to JsonFlagger and to IFlagger variables, and assert for all three overloads that a listed flag reports false and an unlisted one reports true. They should also cover the null-flags case through the interface.